The static response calibration check only fails when a channel's spike mean sits 10% or more above the expected value. A spike far below the expected value still counts as good calibration. Readings that fall short of the expected value by the same margin should fail too.

Today the code works out differencePrecentage as the spike mean minus ExpectedValueWithObject, divided by the expected value and multiplied by 100. It logs that figure through dao.Add and then sets calibrationIsGood to false only when the value is at least 10. That test has one side only. A spike of 110 against 100 fails, but a spike of 50 gives −50 and passes. This hides a badly low response, and the comment even says so.

The simplest fix is to compare the absolute value of the percentage with 10. The signed figure still goes to the log, so records keep showing the direction of the error. I will also update the comment so it says negative results are judged by their size.

The divide-by-zero when the expected value is 0 stays as it is. That is a separate issue and needs its own look. Tests should check that spikes of 110 and 90 against 100 both fail, that 95 passes, and that exactly −10 fails, matching the inclusive >= comparison.